The pulse-width measurement in the DPO power application reads the wrong edges. When the selected edges do not begin at the first edge of the list, the widths, edge positions and reported values come from the start of the full list, not from the selected range. They should come from the selected edges.

The loop walks cIndex in steps of two while it stays below vIndexEnd - 1, and each step takes an edge pair to compute a width. It also records the pair's positions through wfm.Horizontal.ValueToIndex and appends the first edge's value to tArray. But cIndex counts from the first selected edge, and res is indexed with cIndex alone. So whenever start is nonzero, every pair, position and result is drawn from the start of the full edge list and not from the selected window. The existing comment even says as much.

I'll add start to every res access: both edges of the pair and the value pushed into tArray. I'll leave the loop bound alone, because it is expressed relative to the selection. I still need to confirm that start + vIndexEnd stays within res so that start + cIndex + 1 stays in range. A test should use a nonzero start and check that the first width equals the gap between res[start] and res[start + 1]. It should also confirm that start of zero behaves exactly as before.